Setting a link's shape from a slice of a point array, or from separate X/Y arrays, misbehaves. The start and count arguments are ignored: the whole input array is copied from index zero into whatever shape array the link already has. If node coordinates were never loaded, a two-point call crashes. Separately, two links with identical names are treated as differently named, so checks that allow combining them refuse valid pairs or throw. The shape should hold exactly the requested points, the setters should work without node coordinates, and link names should be compared by their text.

The two geometry setters, SetLinkGeometryFromPoints and its xs/ys counterpart, first decide whether the shape is trivial. It is trivial when count is zero, or when there are two points that match the from-node and to-node coordinates. That test reads this.NodeX and this.NodeY directly. When the network has no node coordinates, NodeX is null and any two-point call throws before doing any work. I will guard with NodeX != null inside the count == 2 branch. Without coordinates the shape then cannot be trivial, and the setter moves on to store it. I do not also check NodeY. The lines suggest the two arrays are populated together, but I still need to confirm that.

The storing branch has the more serious bug. It loops k up to points.Length, or xs.Length, and copies element k into this.LinkShapes[link][k]. That ignores start and count, so a caller passing a slice of a larger buffer gets the wrong points. It also writes into whatever array LinkShapes[link] already holds. If that array is null, the write throws. If it is shorter than the input, the index goes out of range. If it is longer, stale points from an earlier shape remain. I will allocate a fresh PointD array of length count on every store and copy from index k + start. In the xs/ys version the X and Y fields are assigned separately, so the fresh array's default entries are fine. Resizing the existing array in place would save an allocation but would still need the length handled, so a new array is simpler and cannot leave stale points behind.

The name comparisons are a separate problem. LinkNames entries are char arrays, so != compares references, and two links with the same text but different arrays count as different. That makes the boolean check return false for a valid pair. In the operation that throws InvalidOperationRouteException with StringTable.GetEntry708(), a legitimate call fails. Wrapping each side in new string(...) makes the comparison use content. One edge case: constructing a string from a null char array probably yields an empty string, so a missing name would compare equal to an empty name. I think that is acceptable, but I should check how unnamed links are stored.

Nothing else in the file seems to depend on the old copying behaviour. Still, callers that always passed start 0 and count equal to the array length should behave as before, apart from now getting a freshly allocated shape. I should check whether any caller relied on LinkShapes[link] being mutated in place rather than replaced.

Tests should cover these cases. A slice with nonzero start and a count smaller than the buffer should produce exactly those points in order. Setting a long shape and then a shorter one should leave no leftovers. A two-point call should not throw when NodeX is null. Both setters need these checks. For names, two links whose name arrays are distinct instances with equal text should pass the name check in the boolean path and in the throwing path, and links with different text should still be rejected.